Three test classes, BodyTests, AIReactionTests and AITests, each carry their own identical private helper that raises the creature's sighting event for a given player. The copies can drift apart, and any new test class would need yet another one. The sighting trigger should live once with the other shared test-host helpers, and every test that needs it should use that single version.

Each of the three test classes defines a static Sight(LgAI, PlayerAvatar) that sets ai.enemy.Vision.onVisionTriggeredPlayer to the player and then invokes onVisionTriggered. Only the AITests copy carries the doc comment saying it raises the event as the game does. The bodies are the same, so this is plain duplication. The internal static Host class already gathers helpers these tests lean on, such as Place, Look and RunUntil, and it is the natural home for this one.

I'll move the helper into Host as an internal static method, keep the AITests doc comment on it, and delete the three private copies. Every call site in BodyTests, AIReactionTests and AITests then becomes Host.Sight with the same arguments, so no test changes behaviour. I considered a shared base class for the tests, but the suites already reach for Host's static helpers, and a base class would add a second pattern for no gain. Nothing new needs a test, since the existing tests that trigger sightings cover the moved helper. They should pass unchanged, and a clean build confirms no stale reference to the old private name is left.